Sending a font to the device fails silently when its font file can't be found. The dialog stays open, but the user gets no message saying why nothing happened. The user should see an error that names the font whose file is missing.

Separately, the font file, the font list and the sync marker are sent to device paths with a doubled separator between the folder and the file name. Dictionary sync has the same problem. Device paths should have exactly one separator so the files land where the device side expects them.

When `FontUtils.GetFontFileName(font)` gives null or an empty string, the current code returns early. Nothing is reported, even though the comment beside it says the error "is already generated". I can't count on that helper to report anything, so the user probably just sees nothing happen. My plan is to throw an exception whose message names the font: "The file of the font '…' is not found." The method's existing error handling can then show it, and the finally block still restores the cursor.

At that point no `RAPI` has been created yet, so `rapi` is still unset. I need to check that the catch and finally paths don't disconnect or dispose `rapi` without a null check. The dialog should stay open, as it does now.

The second issue is path building. The device paths are `destDir`, then `Path.DirectorySeparatorChar`, then the name. `destDir` probably already ends with a separator, the same way `sRootDir` does in the dictionary sync code, so the result has a doubled backslash. I'll append the file name directly for the font file, `fonts.jblist` and `fonts.jbsync`. I should confirm that every value `destDir` can take ends in a separator.

The local source path, built from `systemFontsDir`, stays as it is. For paths on the device, literal backslashes suit the device better than the host's separator. The dictionary sync code gets the same cleanup for its root, dicts and provider folders and for every file it copies there.

A test should cover two things. First, a font with no resolvable file produces an error containing the font's name and copies nothing. Second, the three device paths come out with a single separator before the file name.